The job test that presses OK on the reference form does two things: it checks what gets written, and it insists that exactly one "Progress" dialog appears along the way. That second check breaks whenever the progress display changes, even when the saved files are right. The test should check only the written results.

Today the test passes a callback to Ui.Answering that adds each dialog's Text to a `bars` list, then asserts that the list equals {"Progress"}. After that it checks the real results: plan.dwg is saved as AC1021, the Photo image path becomes photo2.png, and the file held open keeps its text. The dialog check ties a test about saved output to how progress is shown. That is not what this test is about, and it makes the test fragile. I'll call Ui.Answering with just the click and drop the list and its assert.

One thing I need to confirm is what Ui.Answering does when no answer callback is given. It has to keep dismissing or letting through whatever dialogs OK raises, or the test will hang. Other tests use its callback and returned list, and I'll leave those alone. The checks that remain pin down the version upgrade, the fixed image path and the untouched open file.